The order business layer is out of step with the shared operating-record categories and the logistics print API it calls. Merge, split, extend-receipt-time and package-code-rebuild actions, plus online label printing, refer to category and method names that no longer line up with what those libraries provide, so this layer probably no longer builds. Each of these actions should again write its operating record under the right current category, and label printing should go through the current print call. The logged text, timestamps and control flow must stay as they are.

This class writes an operating record for several order actions, and a few helpers fetch label PDFs from the logistics API. When orders are merged, it writes one record per source order, all with the same timestamp, and the text lists every merged OrderID. When a parent order's children are added back after a split, each child gets a "拆分订单" record. Extending the buyer's accept-goods time writes a success record for each child order, or for the order itself. The catch in the per-order extend path writes a failure record that carries the exception message. Rebuilding a package code writes a "由{0}重建为{1}{2}" record. All of these pass an OperatingRecordEnum value: Merger, Split, Delay and ReCreateOrderNo. The two print paths, GetPrintLabelsForOnline and the single-tracking-number download branch, call _logisticsApi.GetPrintByteInfos.

Those names are the problem. The operating-record categories and the logistics print method probably now go by other names: MergeTheOrdert, SplitTheOrdert, ExtensionOrderTime, CreateNewPackageCode and GetPrintInfos. Sibling files in this BLL are being aligned the same way. Package merge and split move to MergeTheParcel and SplitTheParcel, sync moves to SynchronizationOrder, and the third-party submit record moves to SubmitThirdParty. So this is one consistent move onto the current vocabulary, not a local fix. I use the names exactly as they exist, even where the spelling looks odd, as with "Ordert". What that spelling intends is unclear, and changing it is not my call.

I could have added aliases or a mapping layer that kept the old names working. But that would leave two names for one category and make it unclear which one the stored records reflect. Pointing every call site straight at the current member is simpler. It also keeps this file in line with the siblings, which take the same direct approach.

The point to be careful about is meaning, not only compiling. Each old category has to map to the one that describes the same action. Merger becomes the order-merge category, and Split becomes the order-split category, not the parcel one. The parcel categories belong to the packet merge and split code elsewhere. Delay becomes ExtensionOrderTime on all three extend paths, including the failure branch, so success and failure stay under one category as they are now. ReCreateOrderNo becomes CreateNewPackageCode. The message strings, the currentTime shared across merged orders, and the order of removing source orders and adding the merged order all stay the same. The print rename must keep the same byte[] return. In the download branch, the check for a null pdf before returning still has to work.

Elsewhere, I still need to check that nothing else in the project refers to the old member names or to GetPrintByteInfos. That includes UI filters or reports that group records by category, and any persisted numeric values. If the enum's underlying values shifted along with the names, records written earlier could read back under a different label. That needs a look in the shared library, not here.

A test should pin down the category each action writes. Merging two orders should give one MergeTheOrdert record per source order, with the same timestamp and the comma-joined IDs. Splitting should give SplitTheOrdert for each child. A successful extend and a failing extend should both give ExtensionOrderTime, with the success and failure texts. A package-code rebuild should give CreateNewPackageCode, with and without the ",并且清空运单号" suffix. For printing, a stubbed logistics API should show that GetPrintLabelsForOnline returns the bytes from GetPrintInfos, and that the download branch returns the PDF only when it is non-null.